The invoice form's SMS sending and its item picker no longer build. The shared definition classes for invoices, account details and the picker's source list have renamed their properties so each name carries the database column it maps to. This form still reads the old names. `Account` is also not clearly tied to the account library's type.

The form needs to build again, with identical behaviour:
- The same mobile numbers are chosen per account.
- The same SMS variables are filled from each invoice.
- The same items are offered in the picker.

Until then the form blocks the whole project from building.

Today the form does three things with these classes. It builds the picker's `AmisysItem` list from `KeyValue` and `GrpNo` on each entry of `List`. For SMS it declares `AccList` as `List<Account>`. For each account it checks `AccDetails.CtMob1` through `CtMob5` for null and then for an empty string. It fills a `Weldano.SmsVariable` from the invoice's `Prefix`, `InvNo`, `InvoiceNumber`, `Date`, `LRNo`, `LRDate` and `BillAmt`. It then calls `Send_Message` once per non-empty number, passing `InvNo.ToString()` as the reference. When `strFlag` is "S" it skips the per-account numbers and sends once to `Program.oGlobal.SelfMobileNo`.

The definition classes now expose those members under names that carry the column:
- the invoice master uses an `IM_` suffix, such as `Prefix__IM_Prefix` and `InvoiceNumber__IM_InvoiceNo`;
- account details use `AD_`, such as `CtMob1__AD_CtMob1`;
- the picker source uses `Z_`.

The old names are gone, so every reference here fails to compile. The sibling purchase-return and jobwork-return screens are being moved to the same names, so this form has to follow.

The definition classes could keep the short names as pass-through aliases, but I don't want that. It would give every field two public names, hide which column a value comes from, and invite the two names to drift apart. Renaming at each use site matches how the other screens are being updated. It also keeps the mapping visible wherever a field is read.

For `Account`, I'll write `ABM6_Account.Account` in full rather than adding or reordering `using` directives. The bare name is probably ambiguous, or could bind to the wrong type, once the other namespaces this file imports are in play. Qualifying the one declaration is the narrowest fix. Where `AccList` is filled still needs a look, to confirm that call returns that same type.

Behaviour must not move. Both mobile blocks keep their exact conditions, order and assignments:
- the first builds `strMobileNo` by appending the numbers;
- the second sends per number;
- the "S" branch still sends once.

`TransportName` and `CustName` stay as they are on the invoice. They are probably display fields, not master columns; the jobwork return screen likewise keeps `CustName` and `AgentName` unrenamed. I also need to map each member to its exact new name rather than a guessed one, since they don't all follow the pattern. `InvoiceNumber` maps to `InvoiceNo`, and `CustomerId` elsewhere maps to `CustId`.

Other forms that read these classes by their old names will break in the same way. They need the same pass, with a build of the whole solution to catch any left over. A test should send SMS for an account with some mobile slots null or empty and confirm:
- `Send_Message` runs once per filled slot;
- each call carries the invoice number as its reference;
- the `SmsVariable` holds the invoice's prefix, numbers, dates and bill amount.

Opening the picker should show the same key values and group numbers as before.